Reading compute-environment details is clumsier than it should be. Callers have to fetch the whole metadata object through the static `ComputeEnvironment` class just to get one value such as the region. Callers should be able to read `Region`, `InstanceID`, `Environment`, `Role` and the environment type directly from `InstanceMetadata` once the right namespace is imported. Existing code that writes `ComputeEnvironment.InstanceMetadata.Region` should keep compiling. The off-cloud fallback behaviour must not change.

Today the static class `ComputeEnvironment` in `Talmevel.Cloud.Common` exposes a property, `InstanceMetadata`, which returns the data type of the same name. It honours `TestInstanceMetadata` first and otherwise builds the value lazily. I can keep the spelling `ComputeEnvironment.InstanceMetadata.Region` intact by making `ComputeEnvironment` a namespace and putting a static class `InstanceMetadata` inside it. The resolving getter becomes `Current`, and beside it sit pass-through statics for `ComputeEnvironmentType`, `Region`, `InstanceID`, `Environment` and `Role`. I prefer this to adding more members to the old class, because it gives both call forms with one type.

The catch is the name clash. Inside the new namespace, a bare `InstanceMetadata` means the static class, so every reference to the data type has to be written `Common.InstanceMetadata`. That includes `TestInstanceMetadata`, `Current` and its local variable. Code that passes `ComputeEnvironment.InstanceMetadata` around as a value no longer compiles and needs `.Current`. Files that import both namespaces may also hit ambiguities, such as `ComputeEnvironmentType`. Those callers still need a look. The test should pin three cases. Off-AWS, the settings fallback gives Deployed, us-east-1, the machine name and "deployed". Hosted with nothing answering the metadata endpoint still falls back. Hosted against moto reads Aws, i-fake and us-east-1.